When a string's length prefix has its top bit set, the unpack routines for szUnit, szName and szDescription (and similar fields elsewhere) do not return the short-buffer error. The length turns negative and passes the "bytes left" check. Any prefix larger than the remaining input should return TDR_ERR_SHORT_BUF_FOR_READ.

Each string read first checks the wire length against srcBuf.getLeftSize(), and it does so after casting the length to int. The prefix is probably an unsigned 32-bit value. That means a prefix of 0x80000000 or more becomes negative after the cast. A negative number is never greater than the bytes left, so the check passes. The read then goes on with an absurd length instead of stopping with TDR_ERR_SHORT_BUF_FOR_READ. The comments here say a bad prefix fails with a short-buffer error, so this is the promised behaviour not being met.

I'll cast to long instead. That keeps every unsigned 32-bit value exact, and getLeftSize() widens to long without loss. Casting getLeftSize() to uint would also work, but it would quietly misbehave if that ever returned a negative value. The same pattern repeats in many unpack methods, so every one of these checks needs the same fix. That includes the nested (int)((int)(iSize)) form and one check that also casts getLeftSize() to int. I should still look over the later capacity and terminator checks for similar casts. A test should send prefixes of 0x80000000 and 0xFFFFFFFF with a short buffer and expect the short-buffer error. It should also confirm that valid lengths still decode.